The guard-unit list misbehaves when object filters and the enum filters are mixed. If an object filter was applied last, switching to an enum filter (for example enumFiltrGU.All) fails instead of refilling the list. If an enum filter was applied last, changing the colours (reassigning ColorsGU) does not rebuild the list under that filter. Both paths should work: any filter can follow any other, and a colour change should refill the list under whichever filter is active.

The list view's Tag stores the last filter applied, but it can hold two different types. The ObjectFilter path stores an ObjectFilter. The enum overloads of ListGUToListView, one taking only the filter and one also taking a server ID, store a ValueFiltr. The enum overloads check only that Tag is non-null and then cast it to ValueFiltr, so after an ObjectFilter that cast fails. The refill block, which I believe sits behind the colours setter, always casts Tag to ObjectFilter, so it fails whenever an enum filter is current. The fix for the enum overloads is to test with "is ValueFiltr" instead of a null check. An ObjectFilter in Tag then just means no early return and a full rebuild.

In the refill block I branch on the type. An ObjectFilter is handled as before. A ValueFiltr cannot simply be passed back in, because the enum overloads return early when the requested server and filter match what is in Tag, and the items have just been cleared. So I clear Tag first and then call the overload that matches. IDServer == -1 means the all-servers form; any other value goes to the per-server form. The test should apply ObjectFilter(alarm: true) and then enumFiltrGU.All without an exception, and the list should be correct afterward. It should also reassign ColorsGU while an enum filter is active and check that the list refills with the same filtered units.